For IfcMechanicalFastenerType in schemas newer than IFC2x3, the STEP writer emits the attributes as depth, length, type, but the parser reads them as type, depth, length. A model that is written and read back gets its attributes swapped or fails to parse. Writing should use the same attribute order the reader expects, so round-trips work.

The parser, parseFields, skips the extra attributes for IFC2x3. Otherwise it reads the enumeration first, stripping the dots before Enum.Parse, then Depth, then Length. STPData goes the other way: it appends Depth and Length and only then the dotted fastenerKind. Reading back our own output therefore hands a number to Enum.Parse, which will likely throw, or at best assigns the values to the wrong fields. The existing comment even records the mismatch instead of fixing it.

I am changing the writer, not the reader. The reader's order matches my understanding of the schema, where PredefinedType comes before NominalDiameter and NominalLength, though that is worth confirming. So STPData will emit ",.KIND.," followed by Depth and Length, and the comment will say that both sides share the type, depth, length order. The IFC2x3 branch stays as it is and still adds nothing. A test should write a fastener type for a non-2x3 schema, check that the enumeration literal comes right after the base attributes, and check that parsing it back gives the same kind, depth and length.